The ImageCodecs static class is hard to read. Nearly every member access inside it carries a redundant ImageCodecs. qualifier. Arguments are cast to object without need, LINQ calls spell out generic type arguments the compiler already infers, and a temporary local exists only to be passed along once. This noise hides the real logic of building and querying the decoder and encoder maps. I'd like the class tidied into idiomatic C# so it is easier to maintain. The behaviour must stay identical: the same logging, the same codec maps, the same lookups, and the same save path.

Right now ImageCodecs sets up its logger and fills two dictionaries from its static constructor. The Decoders and Encoders maps are keyed by a Tuple of description string and format Guid, and each maps to a list of extensions. On top of these the class offers lookups: FindExtensionByFormatId, FindDescriptionByFormatId and FindEncoder. There is also a save routine that resolves a codec from the file extension and builds EncoderParameters for quality. Inside the class every reference to its own static members is written as ImageCodecs.Log, ImageCodecs.Decoders, ImageCodecs.Encoders, ImageCodecs.AddCodecs and so on. That is legal, but it adds nothing, because the code already sits inside the class that owns those members.

The need is about readability only. Nothing is broken. My plan is to drop the self-qualification throughout and to let the compiler infer the generic arguments on FirstOrDefault. I will also remove the (object) casts on Keys.Count in the string.Format calls and pass Encoder.Quality straight into the EncoderParameter constructor instead of through a local.

I did think about going further. I could fold the property getters and setters into auto-properties or expression-bodied members, or convert the query syntax to method chains. I'm holding back from both for now. The properties have backing fields named decoders and encoders, and other code may touch those fields directly. Changing the property shape is a slightly larger move than a pure noise cleanup. The query expressions read fine as they are.

Each simplification needs its own check to confirm behaviour really is unchanged. The bare names Log, Decoders, Encoders, Initialize and AddCodecs resolve to the same static members, because no local or parameter in these methods shadows them. The name encoder in CreateEncoderParameters goes away, so inlining cannot collide with anything. Removing the (object) cast does not change how the int is passed to string.Format. It still binds through the single-object overload. Either way the int is boxed and formatted the same, so the resulting string is identical. For FirstOrDefault, the inferred types are still string for the extension and description queries and Guid for the encoder query. So FindEncoder still gets Guid.Empty when nothing matches, and the following FormatID comparison still behaves the same.

The static constructor order matters. Log must be set before Initialize runs, since Initialize logs first thing. I'm keeping that ordering exactly as it is. The Module1.ar, aq and ao calls that produce the message strings stay untouched; I only change how their results are used around them. One subtle point is whether Encoder inside this file means System.Drawing.Imaging.Encoder. The existing code already uses Encoder.Quality unqualified, so nothing about that resolution changes.

Nothing outside this class needs to change, because no public signature moves. For tests, the useful thing to pin down is equivalence. After the cleanup, Decoders and Encoders should contain the same entries as before. FindExtensionByFormatId and FindDescriptionByFormatId should return the same values for a known format such as JPEG, and null for an unknown Guid. FindEncoder should resolve an extension regardless of case and of the leading character it strips. Its null-codec path should still throw. The quality parameter passed into Save should still arrive as a single Quality parameter carrying the given long.